The type-implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their TypeInfos through a bare `Main.GameInfo` reference. That name is fragile: any type or namespace called `Main` closer in scope would hijack it or break the build. Every TypeInfos lookup should reliably reach the framework's own Main.

Right now each implementation class, including impl_35f2_hkpSimpleClosestContactCollector__MustEndWithSemiColon, defines TypeInfos as `Main.GameInfo.GetTypeInstanceInfos(id)`. It runs inside NetScriptFramework.SkyrimSE.Implementations, so C# looks for `Main` in the class and its base types first, then that namespace, then NetScriptFramework.SkyrimSE, and only then NetScriptFramework. Something named `Main` at an inner level, probably a game-side type or namespace, would win that lookup, and the call would fail to compile or bind to the wrong member. I'll write `NetScriptFramework.Main.GameInfo` everywhere so the reference no longer depends on what else sits in the nearer namespaces.

I could use `global::NetScriptFramework.Main` instead, which is strictly tighter. But the first segment `NetScriptFramework` only goes wrong if something nested also takes that name, and the qualified form reads more cleanly. A using alias is the other option, but it would need adding in every file. The change is mechanical across many implementation files, with each keeping its own numeric id (13810u here), so nothing else should shift. A test should confirm the project builds and that TypeInfos still returns the same instance infos for each id.